The parameter event provider does not work as a normal .NET event source. OnModify and OnUpdate exist only as plain add_ and remove_ methods, so callers cannot subscribe with += and -=, and the class does not line up with the event interfaces the rest of the library expects. Dispose also tries to call Finalize directly, which C# does not allow, so the file does not build. I want OnModify and OnUpdate to be real events that callers can subscribe to and unsubscribe from. I also want Dispose to tear everything down without a finalizer running the teardown a second time.

Right now the provider exposes four public methods: add_OnModify, remove_OnModify, add_OnUpdate and remove_OnUpdate, each taking a handler h. An add locks the instance and calls Init if m_ConnectionPoint is null. It then creates a _IParameterEvents_SinkHelper and passes it to Advise on m_ConnectionPoint. After that it stores the cookie and the delegate, and only then lists the helper. A remove walks m_aEventSinkHelpers looking for the first helper whose delegate equals h. It unlists that helper and unadvises it. If the count read before RemoveAt was 1, it releases the connection point and nulls both fields. Dispose calls Finalize() and then GC.SuppressFinalize.

This causes two problems. First, methods named add_X and remove_X are not an event as far as C# is concerned. Consumers cannot use += against them, and nothing in metadata marks OnModify or OnUpdate as events. Second, calling Finalize directly is a compile error in C#. The intent is clearly "run the finalizer's teardown now, then skip the real finalizer", but it has to be written another way.

For the events, I'll turn each add/remove pair into an event declaration with add and remove accessors, and replace h with the implicit value. The bodies stay exactly as they are. That means the same lock(this) scope, the same Advise-before-store order, the same first-match Equals search and the same release when the last helper goes. Going this route keeps the "one helper and one cookie per subscription" model that the doc comments describe. I considered a field-like event backed by a single multicast delegate, but it would silently change that model: duplicate subscriptions would share one cookie. The explicit accessors are the smallest faithful change. The technology and utility providers are being converted the same way, so the three stay consistent.

For Dispose, I'll pull the teardown into a named method, RemoveAllEventSinks, and call it directly. The destructor can call the same method. That method belongs in the provider's other partial half, next to the field declarations, and I still need to confirm it is there and that the destructor calls it. It also has to tolerate being called when m_aEventSinkHelpers and m_ConnectionPoint are already null. That covers Dispose before any add, and Dispose after the last remove. Dispose followed by the finalizer is already covered by GC.SuppressFinalize.

Several edge cases must keep behaving as before. Adding the same handler twice must still produce two advised helpers, and one -= must remove only one of them. Removing an unknown handler, or removing after everything was released, must change nothing. If Advise throws on the first add, the connection point stays held with an empty list. The 0 < helperCount guard keeps remove from reading index 0 in that state. After the last remove, the next add must call Init again. The doc comments move onto the accessors with h renamed to value. I'll also check that the delegate types this file uses are declared where the other files expect them.

Tests should pin down the following. Subscribing with += twice and unsubscribing once leaves one handler still receiving OnModify. The same holds for OnUpdate with its Flag argument. Unsubscribing a handler that was never added is a no-op. Removing the last handler releases the connection point, and a later += advises again. Dispose on a provider with live helpers unadvises every cookie. Calling Dispose on a fresh provider does not throw.